When the program starts under Mono on Linux, a toolbar dock area along the main window's edge that holds no toolbar can still appear on screen, sitting over the docked panes. An empty dock area should take no visible space at all; today it can hide part of the panes next to it. A companion start test checks the related need that the navigation pane comes back at the width it had in the last session. This needs a GUI test that fails while any empty toolbar dock area is still visible after start.

I can't trust the managed side to tell me whether an empty dock area is visible. Under Mono, a control's Handle is only the client window, and the X window around it is what is actually drawn. So a check on Visible or Bounds could pass while the strip still covers the panes. The honest test asks the X server directly. I open my own display connection and use XQueryTree on the area's Handle to get its parent, the frame. Then I read XGetWindowAttributes for the frame into a raw byte buffer and require that map_state is not IsViewable (2). Offset 92 is map_state in the 64-bit XWindowAttributes layout, so the test assumes a 64-bit process. The 256-byte buffer is comfortably larger than the struct.

The test runs against GuiComponentAccessor.Instance.MdiParent. It first calls Application.DoEvents so pending layout and map requests go through before I look. I only check UltraToolbarsDockArea children of the main form that have no controls and already have a handle. Areas that hold toolbars are supposed to show, and an area without a handle has no window to inspect. The children array from XQueryTree must be freed with XFree when it is non-null, and the display is closed in a finally block. The assert message names the area, so a failure says which edge is at fault.

The test pins down only the visible outcome, not how the area gets hidden. The same empty-area problem probably also affects pane layout across sessions, which the companion restart test covers by comparing the LeftPane width in the workspace file before and after a start.